The daily play count misbehaves in two ways. It fails to reset to 10 when the player returns on the same day of the month in a later month. Watching a video grants an extra play even when the video is not finished. The count should reset on any new calendar day, and plays should be rewarded only for completed videos.

SetGameTimes stores System.DateTime.Now.Day, which is only the day of the month. A launch on the 5th of one month looks like the same day as the 5th of the next, so "做算数次数" keeps the old count. I want a number that is unique per calendar date, so I use the whole days between DateTime.MinValue and DateTime.Today. Values saved earlier are small day-of-month numbers that will not match the new value, so the first launch after the update probably resets to 10, which is acceptable. The reset test should store a day value that cannot be today, such as 0, instead of Day + 1.

In the video handler, PlayerPrefs.SetInt(num + 1) runs whether or not CallJavaManager.IsFinsh is true. I am moving the write inside that check. IsFinsh needs a real source, so CallJavaManager.ShowVideo will set it from the bool that the Java ShowVideo call returns. A test should check that a declined video leaves the count at 11, and that the cooldown still restarts at 30.